The test methods in this xUnit test class in the NOEMI_ent.Tests namespace all start with an "M33_" prefix: the anchorage test, the roofer-protection tests, the automatic diagonals, the level count, the load path, the wind tests and the cancel test. The prefix adds nothing a reader can use, and it makes test runner output and failure reports harder to scan. The tests should be named only by the behaviour they check, in the same French descriptive style, with no change to what any test asserts.

Every [Fact] method in this class carries the same "M33_" prefix before a French sentence that describes the behaviour. Examples are M33_amarrages_selon_la_couverture_et_la_protection_couvreur and M33_annuler_rend_la_copie_prise_a_l_ouverture. The prefix is the same on all of them, so it tells tests in this class apart from nothing. It only lengthens the names in runner output and pushes the descriptive part to the right. What "M33" refers to is unclear from the code. Whatever grouping it stands for is better carried by the class or namespace than repeated on every method.

I plan a pure rename: I strip the prefix and keep the rest of each name exactly as written. That preserves the existing snake_case French convention, and the bodies, each built on using (FM_Tableau t = Tableau()), stay as they are. I considered a [Trait] attribute or a nested class to keep the grouping. Nothing in the method bodies uses the prefix, so I don't see a need to keep that information, and a bare rename is the smallest change. The renames should not create a duplicate name within the class. The remaining suffixes, such as vent_selon_ouvrage_filet_saison_et_duree_du_chantier and vent_pris_a_la_hauteur_de_la_structure_copiee, are already distinct.

Other places may refer to these names as strings. That could be a CI filter on "M33", a documentation index, or a test list in another file. That still needs a look, because a filter matching the prefix would silently stop selecting these tests. Other test classes may carry the same kind of prefix, and they probably deserve the same treatment for consistency. No new test is needed. The check is that the suite still discovers the same number of facts and that they all pass unchanged.